The map code holds misleading or redundant local names. One example is a variable called mapLeftFinishStat that actually holds the number of finished leagues, and another is a pointless alias of the map progress dictionary. The code should read clearly so that later changes are less error-prone. Behaviour must stay exactly the same.

In this file, the code that picks a default mission first assigns the result of GetMapProgress to missionsDict. It then filters that alias for missions that are Unlocked and on MissionPath.Main, and falls back to Globals.FirstMissionId when nothing matches. The alias adds nothing, so I filter mapProgress directly. Further down, the check for whether a league is in progress reads Progress.LeaguesFinished into mapLeftFinishStat, a name that says nothing about what it holds. I rename it leaguesFinished. The strict comparison league > leaguesFinished and its combination with lastMissionFinished stay as they are.

This is part of a wider cleanup of the Map namespace. That cleanup also renames the finish-button factory method and clearer mission progress/def locals, and removes throwaway temporaries. I am not changing any logic, so no new test is needed. Existing behaviour, such as the default selection and the league-in-progress result, should still pass unchanged.